When a new purchase is saved without a payment type, the item lines are still written and their stock is still adjusted. The summary, expense, serial and log records are skipped, and only then does the "Kindly check your payment details..." warning appear. The result is orphaned detail rows and changed stock for a purchase that does not fully exist. A purchase with no payment type should be refused up front, with nothing written, just as a purchase with no supplier is.

Right now Save_btn_Click first checks the purchase details. In the else branch it writes every grid line to the detail table and adjusts stock per line. Only after that does it test `PayType_combo.Text != ""` before writing the summary, expense, stock summary, serial and log rows. The payment warning sits in the else of that late check, so by the time the user sees it the per-line writes have already run on the shared connection, and there is no transaction to undo them. The fix is to move the empty-payment-type test up beside the existing supplier check, as an `else if` that shows the same "Kindly check your payment details..." message, and to remove the late else. I prefer this to wrapping everything in a transaction because this is pure input validation, and it belongs before any write.

The inner `if (PayType_combo.Text != "")` can stay. It is now always true, and it keeps the structure intact. The doc comment and the inline comment should be updated so they no longer say the lines are written before the check. A test should enter a purchase with a supplier but no pay type and assert several things: the payment warning appears, no detail rows are written, and stock is unchanged. It should also run the missing-supplier case the same way. The ordinary Cash save should still succeed.